The shared helpers that every printer dialog uses are kept in a separate static class that lives at the bottom of the DNS dialog's file. They take the printer as an argument even though they act on it. These helpers should sit with the printer wrapper itself, so each dialog calls them there and the code is easier to find and maintain.

Today every dialog's Get and Apply handlers go through DialogReply.Show, which wraps a send in the wait cursor, puts the result into tbReply and shows any exception in a message box. The Get handlers read values through DialogReply.Fill(printer, controls, gets…). That function builds classic or JSON getvar commands with printer.Pick, sends them together, and puts the quoted or JSON values into the controls. Because it only uses DialogPrinter members, it belongs on DialogPrinter as an instance method: printer.Fill(controls, gets…). Show moves there as the static ShowReply. The Regex and Linq usings move with them, so the DNS file can drop System.Text.RegularExpressions.

In this WLAN dialog I only switch the two call sites, the Fill in btnGet_Click and the Send in the apply handler. The proxy, DNS and Bluetooth dialogs need the same edits. Other call sites probably exist in files I haven't touched yet and still need checking. Behaviour has to stay identical: same commands, same cursor handling, same error box. A test should confirm that USB replies with their quotes and JSON replies keyed by command still fill each control in order.